The first-run wizard has the SQL Server instance name, login and password baked into its static settings, and the catalog service address and its login are hard-coded in the page that calls it. Installations that use a different server or catalog account cannot run the wizard without a rebuild. These values should come from the existing connection data and from the application's configuration. The wizard pages also need one shared place to hold the company and user details the user enters.

Today StaticVariables fixes serverName to a local VIZITBIS instance and fixes serverUser and serverPass to literals. The REST page repeats the catalog base address in several string fields and holds its own catalog username and password. I will point the SQL fields at DataManager.ConnectionStringData (ServerName, UserName, Password), so the wizard uses whatever connection the application is already set up with. For the catalog I will add a small helper. It reads a key from ConfigurationManager.AppSettings and falls back to the current literal when the key is missing or empty. That way existing installs with no new keys keep working. The REST page then builds its PinsUser, PinsEracun, TinsUser and TinsEracun paths from catalogServer instead of repeating the host.

There is one edge to watch. These are static field initialisers, so they run once on first access to StaticVariables. ConnectionStringData probably has to be populated before then, and that order still needs a look. A configured server value with a trailing slash would produce a double slash when joined to the paths. The separate username/pass/path fields on that page stay as they are. I also want shared fields for the company name, city and email, the user's OIB, first name, surname, email and password, and the e-invoice ID, so the pages can pass these values to each other. A test should check that the fallbacks apply when the keys are absent and that values from config override them.